The webhook test that checks unsigned PayPal sale events are ignored currently posts two events in a loop, a completed sale and a denied one, through a local helper. I want it to post just one plain completed sale, so the test stays focused on the signature check and a failure clearly points to that event.

Right now ProcessWebhook_takes_no_sale_event_that_paypal_did_not_sign builds the payload through a local Sale(state) function. That function takes the state string and makes the id from it as well. The test then loops over "completed" and "denied" and posts each one to /PayPalFastlanePayment/ProcessWebhook. At the end it asserts that the order's PaymentStatus is still Authorized and that no note starts with "PayPal Fastlane webhook". The completed sale is the event whose effect would show up if an unsigned event got through. The denied one adds little and muddies things: if either post changed the order, the failure would not say which one did. Denied handling is probably better tested on its own.

So I'll replace the helper and the loop with one JObject built inline, with id "SALE-1", state "completed", the order's GUID as invoice_number and the order total in USD. I'll post it once with sale.ToString(). The two assertions stay exactly as they are. The test should still pin down that a well-formed but unsigned completed sale leaves the payment Authorized and adds no webhook note.